On mobile, jumping is broken. The jump animation is cut off almost at once because the previous or idle animation is restored in the same call that starts the jump. On Android, the joystick-touched state is cleared even while the player is jumping or attacking. After a jump, the joystick is treated as still held even if the finger has been lifted. The jump should play fully and then hand control back cleanly.

Right now the jump handler starts `Wait_For_jump`, moves the character controller up by 0.67, and then, without waiting, plays `previous_State_ani` (or `AnimationClipsIdle[2]`) and sets `isJumping=false`. The coroutine only waits `player.animation["jump"].length` before setting `isJoyStickTouched=true` and `once=false`. So the jump clip is overridden right away, and `isJumping` is false for almost the whole jump. I'll move the animation restore and the `isJumping=false` reset to after the wait inside `Wait_For_jump`, so they happen when the clip ends. I'll also set `isJoyStickTouched` from `StaticVariables.isTouchPressed` rather than forcing it to true, so a released finger doesn't leave the player walking.

In the update check, `&&` binds tighter than `||`. That means `Android || (IPhone && !isJumping && !isAttacking)` is always true on Android, and the joystick gets reset mid-jump or mid-attack there. Wrapping the two platform tests in parentheses fixes this. A test should check three things: the jump clip plays to its full length, `isJumping` stays true until then, and on Android the joystick reset is skipped while jumping or attacking.